Asking a friend for help at an Epve point isn't checked end to end. The helper should get the request as an incoming message and fetch the help data from the server by its id. That data must arrive unexpired and rebuild the same point state. The asker must then be able to remove the request. Otherwise a helper can fight the wrong encounter or nothing at all.

The test class already drives the real client and server through `GameStart.Run` and `GameStart.Tick`, as the chat test does. It has a `Mail` helper that puts a message into the player's inbox. The friend help path crosses several pieces: `PlayerProfile.GenerateFriendHelpData` packs an `EpvePointState`, `Client.FriendHelp` uploads it and returns an id, a `FriendHelpMessage` carries that id to the helper, and the helper fetches the data back and unpacks it with `LoadFriendHelpData`. A break at any seam probably goes unnoticed, because no test follows the data the whole way. I'll check whether the fetch call and its result type already exist in the client, or whether the other files I'm touching need to add them.

I prefer one round-trip test over separate serialization tests, because the bug that matters is the help id or the payload getting lost between the two players. The test must wait at each async step: the id coming back, the message poll bringing in exactly one message, and the fetch finishing. It then asserts that the result is not `Expired` and that `PointName` survives the round trip. Finally it checks that `HelpFriendMsgRemove` with the same id returns true, so the asker can clean up the request.